The cross-server (KuaFu) home screen picks its progress display with a switch over the raw stage integers 0 through 10. Nothing ties those numbers to what each stage means, such as sign-up, a waiting period or a round. Readers can't tell which stage is which, and a renumbering of stages would silently break the display. The stages should be referred to by name.

The switch in KuaFu_ShouYeCtrl matches `stage` against bare numbers. Even values call SetProgress with a step index and -1. Odd values call SetProgress(6, n), the waiting symbol placed after step n. The comment explains this, but a reader still has to count to know that 9 is the wait before the final. A `KFProGress` enum already names these stages, from BaoMing through the waiting and stage pairs to JueSai. So I cast `stage` to `KFProGress` and switch on the named cases. The SetProgress arguments stay exactly as they are, so behaviour does not change as long as the enum values match 0–10 in order. I still need to check that mapping in the enum's declaration.

I'm converting `stage` at the switch rather than retyping the field. Its source probably delivers an int, and this keeps the change local. The same clean-up from magic numbers to named values is going on elsewhere, with `openLv` calls and `AwardType` comparisons. An out-of-range value still matches no case, as it does today. A test should feed each stage 0–10 and assert the SetProgress arguments are unchanged.